A row group property definition's default value is written into the stream section, but nothing reads it back. When a definition is loaded again, its default value is lost, so a saved model does not survive a round trip. Loading should restore the default value for the types the writer supports, both single values and lists. The reader has to consume exactly the bytes the writer produced so the rest of the section stays aligned. References cannot be resolved at that point, since there is no table to look them up in. They should be read past and left empty.

Today `CellValueBase` only goes one way. `AppendToStreamSection` writes a value, and `RowGroupPropertyDefinition` uses it for its default value, but there is no matching read. Whatever loads the definition has nothing to turn those bytes back into a value. It either drops the default or ends up misaligned in the section. I want a reader that mirrors the writer's layout.

I will make it a shared function on `CellValueBase` rather than an instance method on each subclass. At read time there is no instance yet. What the caller does know is the column type and the aggregation type from the definition, and together those decide the layout. So the function takes the `StreamSectionReader`, the `ColumnType`, the `AggregationType`, and a flag for whether a field code byte comes first. If the flag is set, that byte is skipped.

The layout branches as follows:
- **Count:** a list starts with an Int32 count; a single value counts as one.
- **Primitives:** booleans, doubles, measure values, integers and logicals each read their primitive. A logical is an Int32 cast to `LogicalType`.
- **Strings:** I have to match the writer exactly. A single string is read as a cached string, but list items use plain `ReadString`.
- **Binary:** goes through `ContiguousByteArray`'s reader constructor.
- **Date and DateTime:** read as Int64 ticks.
- **TimeOfDay:** ticks followed by a string. I rebuild a `TimeOfDay` from hour, minute, second and milliseconds formatted as three digits, plus that trailing string.

This needs the `CellValues` namespace imported.

References are the awkward case. I have no table to resolve them against, but I still have to consume their bytes. I read one Int64 per item for a list, and two Int32s for a single reference. Since nothing is added to the items, a single reference returns `Nothing`. An unknown data type returns `Nothing` straight away.

For lists, I collect the items first and then build the matching typed list. That covers `BooleanValueList`, `DoubleValueList`, `MeasureValueList`, `IntegerValueList`, `LogicalValueList`, `StringValueList` and `TimeOfDayValueList`. Binary, Date, DateTime and Reference lists have no list built here and come back as `Nothing`. Their bytes are still consumed, so the section stays aligned. I should still confirm that the writer actually lays out each of these types the way I read them.

Tests should do round trips through `AppendToStreamSection` and this reader, for each supported type, both single and list. Each test should also check that the reader's position afterwards equals what was written.
- **TimeOfDay:** round trips need to check the milliseconds and the trailing string.
- **Strings:** a single string and a string list should be tested separately, because they use different encodings.
- **References:** both shapes should return `Nothing` and leave the stream positioned correctly.
- **Field code:** one case should run with the field code flag set.